The shop reopens on whichever tab it was last left on. So when another test leaves the shop on the month cards, the shop test that expects the recommended offers (the 新手礼包 pack) depends on test order. It should pass in any order.

Right now the shop test opens ShopMainWindow and checks that it has 8 ToggleEX tabs. It then waits for an active "ShopPackItem(Clone)" and expects the first one it finds to carry the name "新手礼包". That only works if the window happens to show its first tab. The shop remembers its last tab, and the new month-card test reaches the shop through the role window's privilege and leaves it on the month cards. If that test runs first, no pack item becomes active and the RunUntil assertion fails.

I could reset the shop's remembered tab somewhere shared, or make the month-card test switch back before closing. Both spread the fix into other code and can break again the next time someone adds a test. Instead, the shop test picks its own tab: it finds the ToggleEX named "ToggleEX1", the first tab, and sets isOn to true before waiting for the offers. If that tab is already on, setting it again should probably change nothing, and the wait still holds.

The test should still pin down that a visible offer shows "新手礼包" after that tab is chosen.